The invoice XML writer is cluttered with `.ToString()` calls on values that are already strings. These include the VAT number (`PartitaIva`) of the issuer, the recipient and `fattura.CedentePrestatore`, plus `NumeroCivico`, `Provincia` and `fattura.NumeroCompleto`. They make the country-prefix parsing and the `Sede` block harder to read, and they suggest conversions that do not happen.

I want these redundant calls gone. The generated XML must stay byte-for-byte the same: the same `IdPaese`/`IdCodice` split, `CAP`, `Provincia`, `Nazione` and `Numero` values. The same tidy-up is being applied to the companion generator and the helper library, so the three stay consistent.

The writer has three copies of the same VAT-prefix logic, one for each of `FromAnagrafica`, `ToAnagrafica` and `fattura.CedentePrestatore`. Each copy checks that `PartitaIva.Length > 3`. It then takes the first two characters and trims them, and if they are not numeric it sets `IDPaeseP` to the upper-cased prefix and `IDCodiceP` to the trimmed value from index 2. Every step is written as `PartitaIva.ToString().…`. The recipient's `Sede` block does the same with `NumeroCivico.ToString()` and `Provincia.ToString().ToUpper()`, and the header writes `fattura.NumeroCompleto.ToString()`. There is no real problem to fix. The calls are noise that makes the parsing look more involved than it is.

First I confirm the types. `PartitaIva` already exposes `.Length`, and `NumeroCivico` is passed to `string.IsNullOrEmpty`, so both are strings. I still check the declarations of `Provincia` and `NumeroCompleto`. `WriteElementString` needs a string, so if `NumeroCompleto` were numeric, dropping the call would no longer compile rather than change the output silently. That makes this step a check, not a risk. If either one turns out not to be a string, it keeps its conversion.

The main behavioural question is nulls. On a string, `ToString()` returns the same instance. Called on a null reference, it throws just as `Substring`, `ToUpper` or `Trim` would. Removing it therefore changes nothing about when an exception is raised:
- In the VAT blocks, `.Length` is read before any of the removed calls, so a null `PartitaIva` already fails at the same point.
- `NumeroCivico` sits behind its `IsNullOrEmpty` guard.
- A null `Provincia` still fails, now at `ToUpper` instead of `ToString`.
- The ordering inside each expression stays the same: the prefix is still upper-cased before `Substring(0, 2)` and trimmed after it, and the code is still trimmed before `Substring(2)`.

One nearby comment in the companion generator says `Provincia` must not be null because `ToString` is called on it. That comment needs rewording to refer to `ToUpper`, or it becomes misleading.

I could go further and pull the three prefix blocks into one helper returning country and code, since the repetition invites it. I am not doing that now. This is meant to be a behaviour-neutral readability pass across the writer, the companion generator and the helper library. A refactor would change the control flow around the differing null checks in each block, and that deserves its own review. The `CAP` fallback to "00000" for a non-IT prefix and the use of `IDPaeseP` for `Nazione` also stay as they are.

The companion generator gets the same edits in its `Cedente` and `Cessionario` blocks. The helper library gets its own cleanup alongside:
- The repeated `Convert.ToDateTime(value)` in `DataRovescio` goes, since `value` is already a `DateTime`.
- The redundant `ToString()` calls around `Replace(",", ".")` before `RP()` go, though one site keeps its leading `testo.ToString()`.
- A `(short)` cast inside an `unchecked` block goes.

The cast is the one helper change I look at more carefully. Its effect depends on the types of `num` and `i2` and could change arithmetic, so that needs a look rather than an assumption.

A test should pin the XML output before and after for a few parties:
- an Italian numeric VAT number, which keeps `IT` and the full code;
- a foreign one like "DE123456789", giving prefix "DE" and code "123456789";
- a lower-case prefix, to confirm the upper-casing;
- a recipient with empty `NumeroCivico`, where no element is written;
- a lower-case `Provincia`, which comes out upper-cased;
- a `NumeroCompleto` that round-trips unchanged.